The event sink helper in the VideoDecoderLib wrapper names its callback parameters a, b and c. In an IDE, anyone handling live-info or mouse events gets no hint of what each argument means. The methods should use descriptive names: a user id and an info string for live info, and the button plus the X and Y positions for the mouse-button and mouse-move callbacks. The connection-point setup in Init should also lose its redundant temporary and cast so it reads plainly. Behaviour must stay exactly the same.

The sink class has public callbacks that the COM event source calls. OnLiveInfo takes an int and a string. OnLButtonDown, OnLButtonDblClk, OnLButtonUp, OnMouseMove, OnRButtonDown, OnRButtonDblClk and OnRButtonUp each take three ints. Every one checks its matching delegate field, such as m_OnMouseMoveDelegate, and calls it with the arguments unchanged when it is not null. The parameters are named a, b and c, so the signature tells the reader nothing. Anyone subscribing to a mouse event has to guess which int is the button and which are the coordinates.

I'll rename the OnLiveInfo parameters to theUid and theInfo, and the three-int mouse callbacks to theButton, theXPos and theYPos. The parameter order stays as it is, so no caller or delegate sees a different sequence. I'm inferring the meaning from the event names and the usual convention for mouse messages. Before I settle on these names I should check the event interface's declaration, or any documentation for it, to confirm that the first int is the button state and the next two are X then Y. A descriptive name that is wrong is worse than a meaningless one. The "the" prefix is odd style, but I'll use it the same way across all the callbacks.

Renaming a parameter doesn't change the COM or .NET binary signature. Only the types and their order matter for interface dispatch, so the event source keeps binding as before. The one source-level risk is a caller that uses named arguments such as a: or b:. That is unlikely for callbacks the runtime invokes, but I'll search the project to make sure nothing passes them by name.

In Init, the code builds a System.Guid from a byte array into a variable called tmp, copies it into piid, and passes piid by ref to FindConnectionPoint. The copy serves no purpose, so I'll construct the Guid directly into piid and leave the byte values exactly as they are. The result of FindConnectionPoint is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, but pCP is already declared as that type, so the cast does nothing. I'll assign pCP directly to m_ConnectionPoint. The comment saying FindConnectionPoint fails when the component has no such connection point stays, and so does the creation of m_aEventSinkHelpers.

I'm not going to restructure the null-check-then-invoke pattern into a null-conditional call or rename the delegate fields. That would widen the change beyond naming and cleanup, and those fields are probably used elsewhere in the class. The else branches stay untouched.

A test should fire each event through the sink and assert that the delegate receives the same values in the same positions. For example, distinct values for button, X and Y should arrive unswapped, and OnLiveInfo's int and string should pass through unchanged. A second check should confirm that Init still finds the connection point for the same interface GUID against a component that exposes it. That guards against the byte array being altered while I tidy the declaration.